The line-splitting helper the tests use to compare generated code exists twice, once in CommonHelperTests and once in InterfaceCodeTests, with the same normalization logic. Keep a single copy that both test classes use. That way the tests cannot drift apart in how they strip carriage returns, trim trailing newlines and split output into lines.

CommonHelperTests has a private static Lines(StringBuilder). It calls ToString, removes "\r", trims trailing '\n' and splits on '\n'. InterfaceCodeTests has a private static Lines(string) that does the same normalization on a string. The two are duplicates, differing only in parameter type. I can either pull the helper into a new shared test utility class or reuse one of the existing copies. The InterfaceCodeTests version already takes a string, so the lightest move is to change it from private to internal and delete the copy in CommonHelperTests. Both classes are in the same test assembly, so internal access is enough.

At the call sites in CommonHelperTests, the NamingTypesAndSnippets assertions now pass code.ToString() into InterfaceCodeTests.Lines. That keeps behaviour identical: "\r" is removed, only trailing newlines are trimmed, and interior empty lines still count. No new test is needed. The existing expected arrays already pin down the normalization, and they should pass unchanged. I should also check that no other caller in CommonHelperTests still uses the removed helper.